The arrow script is hard to read and maintain. It prefixes members with a needless `base.`, uses throwaway names like `array`, `obj` and `raycastHit2D`, writes the radians-to-degrees factor as a bare 57.29578, tests for null with a double negative, and wraps the kill-all-arrows event handler in an explicit delegate constructor. Please tidy it into ordinary, idiomatic Unity C# with descriptive names, matching the cleanup going on in the neighbouring scripts. Gameplay must not change: arrows should fly, rotate, stick to players, enemies and ground, spawn hit effects and clear on the kill-all event exactly as they do now.

Today ArrowController does its job, but it reads poorly. In the update path it turns the rigidbody's velocity into a facing angle with Atan2 times a literal 57.29578, with a comment that has to explain what that number is. The two collision handlers, one for "Player" and one for "Enemy", run a LinecastAll from the arrow's transform to the `point` transform. They walk the results as `array[i]`, guard each hit with `!(array[i].collider == null)`, and keep the spawned flash in `obj`. CollideWithGround stores its CircleCast result in `raycastHit2D`. Almost every reference to transform, gameObject or GetComponentInChildren carries a `base.` prefix that adds nothing, because the class inherits from MonoBehaviour and doesn't hide those members. OnEnable and OnDisable subscribe and unsubscribe Kill_arrow with `new Game_Send_Massage_Controller.MyEvent2(Kill_arrow)`.

This is a pure readability pass, so my rule is that every edit must be behaviour-neutral. I drop the `base.` prefixes everywhere. I rename the hit arrays to `hits`, the single cast to `hit` and the instantiated flash to `explosion`. I write the null guard as `hits[i].collider != null`, which is the same test through Unity's overloaded equality operators. I replace the literal with Mathf.Rad2Deg, which is the same float value. The comment then only needs to say that MoveRotation takes degrees and that a velocity of (1, 1) gives 45. I also fix the stray leading space before the declaration in CollideWithEnemy.

I considered pulling the player and enemy handlers into one shared method parameterised by tag. They differ only in the tag string and in calling PlayerCriticalPoint versus EnemyCriticalPoint. But that changes structure, not just naming, and the two component types may not share an interface I can call TakeHit through. Checking that would widen the scope. I keep the two methods and rename consistently inside both, so a later merge would be easier to see.

The event subscription is the one spot where I want to be sure nothing shifts. Writing `+= Kill_arrow` uses a method-group conversion to the same delegate type. Removal with `-= Kill_arrow` still matches, because delegate equality compares target and method, not instance identity. That is the same reason the old code's second `new MyEvent2(...)` already unsubscribed correctly. So every enabled arrow still receives Kill_all_arrow and destroys its gameObject, and a disabled arrow still drops out.

Nothing outside this file depends on the local names, since they are all locals. The public surface, serialized fields and method signatures stay as they are. The same kind of tidy-up, `base.` removal, Rad2Deg/Deg2Rad and the simpler event syntax, is happening in the other scripts too, such as EnemyAiming, EnemyCriticalPoint and Game_Sh_Wa_Obj, so the style should end up consistent. I also keep the explanatory comments on the linecast, the parenting, the 0.04-second flash and the 0.12 circle radius, since they still describe the code correctly.

A test should pin down that behaviour is identical. An arrow moving with velocity (1, 1) should face 45 degrees. A hit on a "Player" or "Enemy" collider should set isStack, disable the child collider, stop simulation, set sortingOrder to -2 and parent the arrow to the collider. It should also call TakeHit once and destroy the flash after 0.04 seconds. Raising Kill_all_arrow should destroy live arrows. After an arrow is disabled, raising the event again should not touch it, which confirms that the unsubscribe still matches.